Uploads to the cloud can carry references that were never mapped. When a measurement folder or session has a room that is synced but a folder that is not, or the other way round, the record still counts as ready. It then goes up with a local ID the cloud does not know. A folder or session whose room is null and whose folder is empty is also judged wrongly. Timestamps change their layout under a culture with a different calendar, such as Thai. I want every set reference to have to map, and timestamps to keep one fixed layout. Tests should hold both rules.

Today the MeasFolder overload of PrepareIDsForCloud sets result to true when either the room or the parent folder resolves. A failed lookup on the other reference never turns it back to false. The SessionMeas overload does the same. A folder with a synced room and an unsynced parent is reported as prepared, and so is a session whose folder maps but whose room ID is unknown. The caller then sends a local Guid that the cloud cannot resolve. The top-level check for a folder tests RoomId only against Guid.Empty. A folder with a null RoomId and no parent never hits that branch and comes out false. For sessions, a null RoomId passes the != Guid.Empty test, so the code looks up a room with a null ID.

I could keep the "any reference maps" rule and add a check at the end. Returning false as soon as a set reference fails to map is clearer, because each reference is decided in its own block. For the room, I return false right after the lookup when result is still false. For the folder, I add an else branch after the virtual-folder lookup. A virtual folder still counts as resolved. Null and Guid.Empty both mean "not set", so the top-level rule and the session's room and folder guards must accept both. The comments over these methods describe the old lenient rule and need rewriting.

The timestamp problem has a separate cause. ToStringWithMs and OceanDateTimeConverter.Write format with the current culture. Under th-TH the Thai Buddhist calendar shifts the year, so the text stops matching the fixed layout the format strings are meant to produce. Passing CultureInfo.InvariantCulture to both calls fixes the layout whatever the user's settings are.

For the tests I need a second folder that exists locally without a CloudID, next to the synced one, so I add an unsynced folder to the seed data. The cloud test should assert false for three cases: a folder with a synced room and an unsynced parent, a session with a synced room and an unsynced folder, and a session with an unknown room and a synced folder. It should assert true for the top-level cases where RoomId is null and the folder or parent is empty, for both MeasFolder and SessionMeas. The existing cases stay as they are: the virtual parent, the room with an empty department, and the unsynced department. Keeping them guards against the new early returns going too far.

The PrepareIDsForNext test should also cover sessions that sit in a virtual folder such as SharedWithMeFolder, or at top level with an empty folder. In those cases the session's children must still have their SessionMeasID rewritten from the cloud ID to the local session ID. I want that pinned, because placement should not change how children follow their parent. Whether the current code handles these placements probably still needs a look.

For the culture test I set CurrentCulture to th-TH, format a fixed UTC DateTime with 123 ms, and compare against the exact strings for 2024. I also serialise the same value through OceanDateTimeConverter. The culture must be restored in a finally block so other tests on the thread are not affected.